The event processors still pass StatusMessages.Error when they log rejection and failure messages, such as a document received again or an event blocked because the document is already cancelled or closed. The shared eFormsMessages library names this status StatusMessages.Erro. The processors need to use that member so they build against the library again and record these messages with the status the library defines. Every call site must agree on the same name, in both the central and the non-central paths.

This processor logs rejections in a few places. In the central environment, a document received again goes through AddLogMessageAndStatus with MessageFactoryType.Central and a Failed log status. Outside it, the same case uses AddLogMessage. A blocked event goes through InsertLogMessage, followed by a RejectedEvent status. All of these calls pass StatusMessages.Error. The sibling processors have the same pattern, and the library they depend on uses Erro for this status. Error probably no longer resolves, or no longer means what these callers intend. So the fix is to reference StatusMessages.Erro at every one of these call sites.

I considered adding an alias named Error inside the messages library. I am not doing that. It would keep two names for one status and hide which one is canonical. It is better for all callers to agree on Erro. The change has to stay narrow. MessageType.Error is a separate enum that these same calls also pass, and it must keep its current name. The message codes, the LogDocumentStatusEnum values and the branch on IsCentralAmbient also stay as they are. In another processor, a call uses MessageFactoryType.Centralizador where this file already uses Central. I will bring that in line too. Any other remaining references to StatusMessages.Error or Centralizador elsewhere in the solution still need a search.

The first thing to check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should cover the duplicate-document path in both the central and the non-central configuration. It should assert that the stored log message carries the Erro status together with the DocumentReceivedAgainInTheSystem code. A second test should cover a blocked event on an already cancelled document. It should assert that DocumentFlowNotAllowEvent is logged with Erro and that the RejectedEvent status still follows.